There is no test today showing that an ability taken from the talent panel can be placed on the action bar and then used. The wanted scenario: a player drags Taunt from the Protection tree onto the first toon's third bar slot. After the panel closes, the slot should show Taunt, and pressing 3 should queue it. This pins down a core player workflow.

The Jobs15Tests suite already drives the game through HostInput and Key helpers. FightTheRat sets up a fight, and Drawn checks the render log for a texture string. Covered so far are flows like the active pause, but nothing checks that dragging from the talent panel (toggled with T) writes the ability into the toon's bar array cjd and that the hotkey then works. I'll script it as a real drag: open the panel, press the mouse on the Taunt icon at 357,271, move to the third bar slot at 256,704, release, and run a few frames between steps so the UI sees each phase. Then close the panel with T.

The test should pin three things. First, cjd[2].A equals the index that GetAbilityIndex returns for CGame.ajd.GetAbility("Taunt"). Second, the texture "Texture 237,685,39,39 [Taunt]" is drawn. Third, after Tab targets the rat and Alpha3 is pressed, GetQueuedAbility(0) returns Taunt. The toon may still be on cooldown or in global delay from the fight, so I set abq to ale plus 60 beforehand. My guess is that this moves the next-action time forward so the queue isn't bypassed by an immediate cast, but I still need to check what abq means before relying on it.